On the pack-opening screen, when dropping a pack fails on the server (for example because that pack was already opened elsewhere), the player sees the generic error and dismisses it. After that, dropping a different pack must still open it and reveal its cards. Nothing currently checks this recovery path, so a regression could leave the screen stuck after any single failed open. I want an end-to-end test of this case, with two different packs owned at once.

The existing collection tests start a guest with the starter decks, go to the packs screen and check counts such as the "PacksCount" label. None of them covers an open that fails and is then followed by a second open. Once an open has failed, the screen could keep an in-flight flag, a held pack reference or a half-run animation, and then ignore or break the next drop. I want a test that fails if any of that happens.

To get two separate trays I give the player two kinds of pack. I keep the ClassicPack constant and add a SeasonPack id, then buy one of each inside the StartWithStarterDecks setup. I call EarnRankedWins(7) first, probably because the season pack has to be unlocked before it can be bought. To make the first drop fail for real, I take the id of the first pack from IInventoryService.CardPacks and open it directly through IPackClient.OpenPack with the Call helper. The server then rejects the drop of "Static Pack(Clone)#1" on "DropZone". This needs the OBDALIA.Renrevel.Pack namespace for the client and response types. I picked this over faking a failure inside the client because it exercises the actual server error path.

The test checks that "QuantityLabel \"1\"" shows before anything is dropped, that the error text "An error occurred. Please try again later." appears, and that OKButton dismisses it. It then drops "Static Pack(Clone)#2" and waits until PackContentsAnimator has five active card objects. That final wait is the main check: the second pack fully opens after the failure.